The ad manager misbehaves in several ways. A second copy created on a scene reload is destroyed, but it still requests its own banner, interstitial and rewarded video. Watching a rewarded video straight through the ad manager grants no coins, and a second video can't be shown after the first one closes. The banner logs its "opened" message as soon as it loads instead of when it opens. Listeners on the interstitial-close event (OnCloseIntestitial) are never told when an interstitial closes. Ads should request, reward and report exactly once, at the right moments.

Awake keeps the first AdMob instance and calls Destroy on any later copy. Destroy doesn't stop the method, though, so the copy goes on to RequestBanner, grab RewardBasedVideoAd.Instance, and request an interstitial and a rewarded video. The existing comment even says the rest of Awake runs for the copy. An early return after Destroy fixes that. It matters even more now, because I'm about to subscribe to events on the rewarded video object, and that object is a shared singleton. If a doomed copy also subscribed, every reward would be paid twice.

The rewarded video has no handlers today. Nothing reacts when it pays out, and nothing reloads it after it closes. I'll subscribe to OnAdRewarded and OnAdClosed right after taking the singleton in Awake. The rewarded handler raises OnUnityAdFinished with "WatchVideo", which is probably the path that already credits coins for the Unity Ads video. That keeps one reward route instead of a second coin-granting branch. The closed handler calls RequestRewardedVideo, because a video that has been shown can't be shown again. I'm putting the subscriptions in Awake rather than in RequestRewardedVideo, since that method runs on every reload and would stack handlers.

The banner wires HandleAdOpened to OnAdLoaded, so "opened" is logged on load. It belongs on OnAdOpening. For the interstitial, nothing raises OnCloseIntestitial. I'll add a separate handler on OnAdClosed ahead of HandleInterstitialClosed rather than folding it into that method. That method probably does its own logging and cleanup, and keeping the notification apart leaves it untouched. Both handlers must fire exactly once per close.

Tests need a fresh RewardBasedVideoAd.Instance at setup, otherwise handlers from earlier tests pile up on the shared object and the coin counts drift. The completion test should count OnCloseIntestitial firings and expect exactly one. The store test should call ShowRewardBasedVideo twice in a row after WatchVideo and expect the coin total to go from 550 to 650. That proves each show pays once and that the reload makes the second show possible. The sound changes in Trimmer and SoundController are separate fixes.